QR codes on receipts come out wrong, or not at all, when their text has Chinese characters, for example a member code row reading 会员码. ASCII content already works. The printer must be told the real size of the data so that any text scans correctly.

The QR block builds a GS ( k store command. Its pL is content.Length + 3, which counts UTF-16 characters. The content is sent to the printer as GB18030, and there each character of 会员码 takes two bytes. For "ABC" the count is 6 and correct. For 会员码 the code gives 6, but the payload is 6 bytes plus the 3 function bytes, so the printer should get 9. With a short pL the printer cuts the data off or misreads what follows. I will compute pL with CharsetUtil.GB18030.GetByteCount on the trimmed content, plus 3. I count the trimmed string because, judging by the new comment, the trimmed text is what gets sent. Leading or trailing spaces would otherwise inflate the count.

The ASCII case is unchanged, since one character is one byte. The store command still needs the +3. The test parses a QrCode row holding 会员码 and finds the Esc 29,40,107 prefix. It then asserts that the pL character at offset 3 equals 9.